When a barcode's symbol comes out wider than the box the user drew for it, the bars run past the box's right edge. They show up beside the box, both in the designer and on the printed coversheet. The box should act as a frame. The symbol must be cut at the box's edges on screen and on the printed sheet, so that bars never spill over neighbouring fields. What the user sees in the designer must match what prints.

The sheet is printed through CControlRenderer. It draws each control with DrawToBitmap, because Mono's DrawToBitmap leaves children out, and then walks the children back to front, rendering each shown one at its parent's offset. Nothing in that walk limits a child to its parent's rectangle. A CBarcodeControl whose inner BarcodeControl is wider than the barcode box therefore paints its full symbol onto the page, past the right edge. Windows clips children to their parent when it draws them, so the renderer is the piece that differs. I'll wrap the child loop in a saved GraphicsState, intersect the clip with the control's rectangle at its drawing position, and restore the state afterwards. Using Save and Restore rather than resetting the clip matters because Render recurses. Each level narrows the clip its parent set, and siblings drawn later get the parent's clip back.

An existing field-file test places a barcode with no size set and expects the symbol on the page. With clipping, that symbol would be cut to the default box. Setting AutoSize on that barcode probably makes the box fit the symbol, which keeps the test's intent.

The new designer test builds a 216-wide barcode holding "INV2024-77" and first asserts that the symbol really is wider than the box. It then checks for dark pixels in three places: inside the box on the printed page, and in a column beside the box both on the selection overlay and on the page. The bars must be present in the box and absent beside it. Sampling 20, 30 and 40 pixels down tells real bars apart from the sheet's grid dots.